The all-clerks sub-form has no input handling yet. Opening it shows the list, but the player cannot move through it, cannot change which stat column is shown, cannot open a clerk's details and cannot back out. The screen should page across its four item views with left/right and step through employed clerks with up/down, both wrapping, scrolling so the selection stays within an 8-row view. Decide should open that clerk's info screen and the back soft label should close the list.

The per-type update switch in the sub-form handles many screens, but TYPE_CLERK_ALL has no case, so it falls through to default and nothing happens. I need a new case that increments frame_ like other animated screens. Left/right cycle page_ over four views, using (page_ + 3) % 4 so going left never gives a negative number. Up/down move select_ through p_data.clerks, with the size added before the modulo for the same reason. That size is the same vector the other file uses to build the employed-clerk list, so the index lines up. One unresolved risk: with zero clerks the modulo divides by zero. I'd like to confirm this screen can only open when at least one clerk exists.

For scrolling I keep scrollValue_ so the window holds select_: clamp down when the selection goes above the top, and up when it reaches scrollValue_ + 8. Decide pushes a TYPE_CLERK_INFO_FROM_ALL sub-form with clerkData_index taken from the JInteger at select_. Soft label 2 pops. Tests should cover wrap-around at both ends, scrolling past row 8, and that the pushed form gets the right clerk index.